The row-number column in the paged data grid starts counting at zero. The first row on page 1 shows 0, and on later pages the numbers are one lower than users expect. Rows should be numbered from 1 and continue across pages, so page 2 with 30 rows per page starts at 31.

In the loop over dgDatas.Rows, each row's cRowNumber cell gets (iPageNum - 1) * ptPageInfo.ClsPageSize + row.Index. row.Index is zero-based, so the first row of page 1 shows 0 and page 2 with 30 per page starts at 30. The comment says this plainly. The page offset itself is right, and only the within-page position is off by one. The smallest correct fix is to add 1 to the expression and keep iPageNum, ClsPageSize and the loop as they are. I don't want to change how iPageNum is computed, because that likely drives data fetching elsewhere.

I also need to rewrite the comment so it describes one-based numbering. A test should check that page 1's first row shows 1, that page 2 with a page size of 30 starts at 31, and that a short last page still counts up consecutively. It's probably worth checking whether the grid's new-row placeholder, if enabled, gets a number too.